The test VerifyLogsGrantedParryAndCensusLine raises the shared log level to Debug and then, in its cleanup, forces it back to Info. If a run started at some other level, that level is lost and later tests see a changed setting. The cleanup should put back exactly the level that was there before the test ran.

Right now VerifyLogsGrantedParryAndCensusLine sets LagFairParry.ConfigEnabled and ConfigVerify to true and sets LoggerOptions.ConfigLogLevel to Debug. Its finally block turns the two flags off and writes Info into ConfigLogLevel. That assumes Info was the starting level. Because the config entries are shared static state, the assumption breaks when the test fixture or the runner starts at a different level. Other census-line tests, such as the new NetSplit/RpcCensus one, depend on log output. This one would quietly change their conditions depending on which test runs first.

The fix is to read ConfigLogLevel.Value into a local before setting Debug and write that local back in the finally block. I keep the read before the try so the value captured is the one from before any change. I considered doing the same for the two LagFairParry flags. Their reset to false is probably the intended default, though, so I leave them alone. It is worth checking that no other test hard-codes Info in the same way.